The CRL entry wrapper class refers to every internal helper type through a local alias for its own namespace, `nsoftware.SecureBlackbox`. The class already lives in that namespace, so the alias adds nothing. It makes signatures, casts and catch clauses noisier, and it would clash if a type with the alias's name ever appears in the namespace. The file should name these types directly, with no alias. Its public behaviour must not change: the same members, the same status conversion, the same byte-array copying and the same exception wrapping. Other files that use the same alias get the same treatment.

This class wraps an internal object held in the private field `obj`, typed as `sbx200.sbx200bc`. The only constructor is internal, and `Unwrap` hands the same object back. Each property getter and setter forwards to a short-named method on `obj` and catches `sbx200.sbx200n`, which it rethrows as `SecureBlackboxException`. `Clone` casts the result of `obj.ex()` back to `sbx200.sbx200bc` and wraps it. `GetDescriptiveProps` and `GetShouldSerialize` test whether `obj` is `sbx200.sbx200hk` and delegate if it is. Otherwise they return an empty string array or false. The class also implements `sbx200.sbx200hk`. Every one of those prefixes goes through the alias `using sbx200 = nsoftware.SecureBlackbox;`, and it points at the namespace this class is declared in.

So the alias only restates the current namespace. Inside `namespace nsoftware.SecureBlackbox`, the unqualified names `sbx200bc`, `sbx200n` and `sbx200hk` already resolve to the same types. The fix is to drop the using directive and strip the `sbx200.` prefix everywhere it appears. That covers the base-interface list, the field, the constructor parameter, the `Unwrap` return type, every catch clause, the cast in `Clone`, and the `is` test and cast in the two hidden helper methods. The odd short names stay as they are. How those types are named is unclear and is not what this work is about.

I could fully qualify the names as `nsoftware.SecureBlackbox.sbx200bc` and so on. That keeps the explicitness, but it is even noisier and gains nothing, because lookup from inside the namespace already lands there. I could also keep the alias under a clearer name. That still leaves a pointless indirection, and it only moves the risk of a collision if a type with the alias's name ever shows up in the namespace. Plain unqualified names are the simplest form, and the compiler checks them.

The risk in dropping a qualifier is that an unqualified name binds to something else. C# looks at nested types of the class first, then the enclosing namespace, then imported namespaces. This class probably declares no nested types with these names, but I still need to confirm that nothing nested or imported in this file is called `sbx200bc`, `sbx200n` or `sbx200hk`. The imports are `System`, `System.ComponentModel` and `System.Collections.Generic`, which are unlikely to hold such names. I also need to make sure nothing else in the file still uses the `sbx200.` prefix, because once the directive is gone any leftover would fail to compile. That is easy to catch.

The same alias probably appears in the other wrapper classes of the library. They should get the same treatment so the codebase stays consistent. Leaving the alias in some files is legal, but it would look like an oversight. Each file needs its own check for name shadowing, since nested types can differ from class to class.

The change is purely syntactic, so the main guard is that the project still compiles. Existing behaviour should be pinned down too. The status property should still cast the integer from `obj.c()` to `CertStatuses`. The byte-array setter should still store a clone, or null when given null. An `sbx200n` thrown underneath should still surface as `SecureBlackboxException`. `Clone` should return a distinct `CRLEntryInfo` over a copied inner object. When the inner object does not implement `sbx200hk`, `GetDescriptiveProps` should return an empty array and `GetShouldSerialize` should return false.